Merging cases into a target scenario with "add new cases" turned on always overwrites the investments of existing target cases. This happens even when the user has not selected the Investments attribute. Target investments get deleted and replaced against the user's choice. Existing cases should keep their target investments unless Investments is selected, and new cases should still receive the source investments. There is a related problem: when a source investment's link date cannot be copied, the new investment picks up a link date left over from an earlier row. It should have none instead.

In Add_TRG_CaseInvestment, isDel_ExistInvest is hard-coded to 1 and handed to ExecCaseInvestments, and that method never reads it. Its batch starts with a Delete that removes target Cases.Investment rows for every mapped case with IsNewCaseAdded = 0, limited to cases that have Investments-qualified rows in the source scenario. The cursor then walks the source investments joined only to TempMerge_CaseSrcTrgId, so existing cases get fresh copies as well as new ones. The user's attribute selection in dictSelectedUserCaseAttbs is never consulted, which is the bug.

The fix is to derive the flag from the selection and have the SQL obey it. I'll set isDel_ExistInvest from a TryGetValue on UIResources.Investments, so it is 1 only when the key is present and true. A missing key counts as not selected, which avoids a KeyNotFoundException, and the outer catch would otherwise turn that exception into a false return. In the batch, the flag has to control both halves together. If I only guard the Delete, existing cases keep their old rows and also get new copies from the cursor, which duplicates their investments. So the Delete's join picks up the condition that the flag equals 1. The cursor's join to the case map takes only rows where IsNewCaseAdded = 1 or the flag equals 1. The flag is an int, so concatenating it into the text is just a literal 0 or 1.

I considered not calling ExecCaseInvestments at all when Investments is unselected. That would also stop new cases from getting investments, and they need them because they have nothing on the target side. Filtering per case on the C# side would mean reshaping the batch, and one SQL-level condition already expresses the same thing.

The second defect is in the cursor body. After inserting the Corp.LinkDate row, @trgCorpLnkDtId is set from SCOPE_IDENTITY(). If the insert matches nothing, for example because the product has no mapping in TempMergeCorp_CorpProd or the investment has no link date, SCOPE_IDENTITY() still returns the last identity generated in the scope. The investment then links to the previous investment's link date. I'll set the variable to SCOPE_IDENTITY() only when @@ROWCOUNT is positive and to NULL otherwise. @@ROWCOUNT has to be read in that same SET, straight after the insert. I still need to confirm that Cases.Investment.CorpLinkDateId accepts NULL. If it does not, those rows will fail to insert, and I would rather see that failure than a silent mislink.

Other code must agree with this. The other ExecCaseInvestments implementation, which uses @overwriteExisting in its MERGE, should filter its case join the same way. The other caller that passes a literal 1 should pass the selection instead. I'll update the comments so they describe the new behaviour. The else-if branch for the case where only existing cases are present still needs a look, to check which value it passes and whether it should run at all when Investments is unselected.

Tests should use a scenario with both new and existing mapped cases. With Investments unselected, existing target cases keep exactly their prior investment rows, with nothing deleted and nothing duplicated, and new cases get the source rows. With it selected, existing cases' rows are replaced. A missing dictionary key should behave like unselected. A source investment whose link date cannot be mapped should end up with a NULL CorpLinkDateId, not the id from the row before it.